The account statement screen checks the start date twice and never checks the end date, so a request can go out without a valid end of period. The statement reply is also read into the wrong model, so the lines never reach the grid or the printable report. Both need fixing so users get a correct statement for the period they choose.

In the statement request handler, the call to MoodBase.IsValidSuccess lists dateTimePickerStart twice. The second entry was clearly meant to be dateTimePickerEnd. As it stands, the end picker is never validated, so a missing or invalid end of period passes through and goes to the server as-is. The fix is to replace that duplicate with dateTimePickerEnd. I am not adding a separate check such as "end must come after start"; that would be new behaviour, not the fix this asks for.

The MoneyOpration call (op 24) is still typed as AccountStatmentModel. The statement now comes back as AccountStatementResponseModel, whose Elements are ReportModel lines with the column titles first, and usrReportGrid now takes OperationElement rows. So the generic type has to change. The code that reads res afterwards probably has to turn Elements into OperationElement rows before it builds the grid, and that still needs a look. A test should ask for March 2024 in rials and check that only the March movements come back, that the title row is hidden, and that clearing the end date blocks the request.